The export status enum is called ExportStatus2. The trailing "2" says nothing about what the type means and reads like a leftover. It should carry a descriptive name that says it holds the result of an export. Every place that uses it should read consistently.

ElementRequest keeps the outcome of an export in its Kind field, typed as ExportStatus2. Its factory defaults Kind to Info, and CreateWithKind takes the value as a parameter. ReportRequest holds the same type, and so do the polling loops in the SetupWizard and BoxUpload view models and the rebuild loops in ModelExporter and ExportJob. The view models and ModelExporter compare Kind against members such as Complete, Exported, Success and Failed. The name is the only problem. Behaviour is fine.

I'll rename the type to ExportOutcome and update every reference together, because a partial rename won't compile. Adding an alias or a second enum would leave two names for one concept, so I'm doing a straight rename. ExportJob casts integers to the enum, for example (ExportOutcome)4, and those casts need to keep their numeric values. That means the declaration itself must keep its member values when renamed. A test should pin down that the ElementRequest factory still defaults to Info with an empty Subtitle, and that CreateWithKind stores the kind it is given.